The per-thread session lookup can misbehave when several threads reach it at once for the first time. It reads the shared session map without holding the lock, and that map is not safe for concurrent use. Each thread should reliably get exactly one session of its own, with no corruption or spurious errors under concurrency.

The property getter keys sessions by the managed thread id and uses double-checked locking. It calls ContainsKey outside the lock, takes lock(this) only to check again and add a new DefaultSession, then reads sessions[threadId] after leaving the lock. That pattern only works when reads can safely overlap a writer. A Dictionary gives no such guarantee: a ContainsKey or indexer read that runs while another thread's Add is resizing the table can return wrong results or throw. Two threads of different ids hitting the getter together are enough to trigger it.

I'm keeping lock(this) rather than moving to a concurrent dictionary, since that would mean changing the field's type. The whole body goes under the lock: the check, the add and the return read. The cost is taking a lock on every access, which I accept for correctness. A test should start many threads at once, have each read the property repeatedly, and assert that nothing throws and each thread always gets back the same instance.